Under Mono, the pressure table in the main window misbehaves around its empty last line. Just moving the current cell onto that line adds a blank row to the underlying table. Values typed there do not reliably end up in the table. Clicking the empty line, or starting the auto sequence from it, can fail because the cell holds no value. Rows entered on the empty line should land in the table, reach the automatic sequence and be saved with the user settings. Behaviour under .NET must stay as it is.

Today the cell-click handler and the auto-sequence loop both read a setpoint with `.Value.ToString()`. A cell that holds no value, such as one on the new-row line or in a row Mono created with empty cells, throws there. Both places then test the string against "". I want a null value to count as an empty string, so I read it with `Convert.ToString` and leave the existing checks unchanged.

The larger problem is Mono's DataGridView. When the new-row line becomes current, Mono appears to add a row to the bound table on its own, and that row's cells get no value. Mono keeps a private `new_row_editing` flag that suppresses this. .NET has no such field, so I look it up by reflection in a new `RowEnter` handler. When the lookup returns null, which should be the case under .NET, the handler does nothing.

Under Mono, when the entered row is `NewRowIndex`, the handler does three things. First it calls `EndCurrentEdit` on the binding context, because Mono probably cancels the pending edit of the current table row once the cell leaves it. Then it sets the flag. Finally, because the table position cannot rest on the new-row line, Mono may already have moved the current cell to the last data row, so I move it back. With the automatic add suppressed, a double-click on a line with no `DataBoundItem` adds a row to Tables[0] of the DataSet, as lInsLine_Click does, and refocuses the cell before `BeginEdit`. The handler also has to be wired to `RowEnter` in the designer code.

The test should insert a line and fill two rows, then move through the empty line and try to start the sequence there, which must leave Auto_mode false. Next it types two more setpoints on the empty line using Enter and Tab, and reconnects. After that the table should hold exactly four rows plus the blank line, with the typed rows showing zeros in the other columns. The sequence should run four steps and end on the last pressure. On close, the four values should be saved as Druck entries.